Two menu problems need fixing. When Tools_UI is open and the player switches tabs (Story, then Play), the tools overlay should stay underneath and the start screen should reopen normally. Reopening the start screen must also not bind its shop button again, because today one tap can log the "Show_Gold_out" event more than once. In the weapon choose screen, after the Pay_AD_Btn reward refreshes the grid, the weapons the player slotted (Pistol and Shotgun) should still look equipped. Tests should cover both cases.

In `TableBarMediator` there is a switch on panel names that returns early for overlays such as Tutorial_UI, Guide_UI and ChangeName_UI. Tools_UI is not among them, so switching tabs probably treats it like a normal page. I'll add it to that group, so the tab bar leaves the overlay alone and the Play tab can still bring Menu_Start_UI back. The test opens Tools_UI, taps Story and then Play, and expects the open panels to be exactly Tools_UI, Menu_Start_UI and TableBar_UI. The start screen is then reopened, and its shop button's listener may be added again on each open. That needs a look in the start-screen mediator. The fix should bind the listener once, or clear it before adding it again, rather than filtering duplicate log entries. The test counts "Umeng event Show_Gold_out" entries before tapping the Armory, silver, gold and tools buttons, and expects exactly one more afterwards.

For the choose screen, the Pay_AD_Btn reward raises TangMu to level 1 and rebuilds the weapon grid. The rebuild probably does not reapply the equipped state for weapons already slotted. I'll extend the existing test to tap Pistol and Shotgun before the ad button. After the refresh, exactly two lines on screen should read WP_Equipped. Counting exact lines catches both a lost highlight and a doubled one. The Center_Obj checks after it stay as they are.

Other test files are being adjusted alongside this one: the level-fail and silver-tier checks. I'll keep this file's assertions separate from theirs.